The data layer's Param helper turns an "@id..." key given as the text "NULL" into a database NULL. That "no key" convention belongs to the other data layer's callers, not to this one. Here only null, empty keys and pre-SQL-Server dates should become NULL.

Today Param returns a DBNull parameter in three cases: the value is null, it is a DateTime before SqlDateTime.MinValue, or it is a string that is "" or "NULL" on a name starting with "@id". The "NULL" case is documented as the callers' word for no key, as written in their SQL text. Those callers are probably the ones going through the other layer's private Param, which today maps only an empty id to null. So the convention sits in the wrong helper. Here it quietly rewrites a literal "NULL" into DBNull, and the other layer would send the text "NULL" into a uniqueidentifier column.

I am moving the rule rather than adding it to both helpers. Each helper should then only know its own callers' conventions. After the move, this Param still maps null, early dates and empty "@id" strings to DBNull. The "NULL" text here passes through unchanged, and the other layer maps it to null. Its comparison stays exact and case-sensitive. I also need to update both doc comments.

A test should pin down three things. This Param keeps "NULL" on "@idX" as the value "NULL". It still gives DBNull for "" and for DateTime.MinValue. The other layer's Param gives null for "NULL" on an "@id" name.